The test suite has unit-style checks that set game state by hand instead of driving the real level, script and end-level paths. Examples are standalone assertions on a level's arcade special and direct leaderboard writes. These can pass while the real flow is broken. Tests should reach these features through a real new game. The dishwasher practice check should also confirm the character's meta.

Right now the arcade test in this file bundles the map name with `levels[LevelManager.ARCADE][7].arcadeSpecial == Vampire` in one assertion. That second part only reads static level data and proves nothing about gameplay. The dish practice assertion checks only the map name and `cDef` 3. I'm narrowing the arcade assertion to `curMap` being "arcade7" and keeping the HUD and character checks around it. For dish practice I'm adding `charMeta` to the tuple and expecting 5, so the test pins down that the practice character really gets its meta set, not just its definition.

The other test classes are moving from hand-built state to the real flow. Net, leaderboard and achievement tests are switching to a loaded level. The leaderboard and achievement tests run `hud.EndLevel`, and the menu-path test runs a map script through `ScriptManager`. Several of them need the state that `Loader.Load` would build, so I'm changing the private `NewGame` helper here to internal and having those tests call `ModeTests.NewGame()`. Copying the setup into each class would let it drift. The other existing tests in this file should behave as before, since for them only the helper's visibility changes.